An unfinished diagnosis can carry over to the next animal. Today it is only cleared when the player returns to the home screen, but the healing process can be reset in other ways. Whenever healing is reset, the diagnostic state should be cleared too, so a new animal always starts fresh.

Today the method that returns to the home screen clears IsDiagnostic itself, right after it calls ResetHealingProsess and ReactivateAllTools. Any other path that resets healing by calling ResetHealingProsess directly probably leaves IsDiagnostic true. The next animal would then start in diagnostic mode. The comment already states the intent, that an unfinished diagnosis is not carried over, but only one exit path honours it.

I want to move the clearing into ResetHealingProsess, at the start before the wound loops, and keep the comment with it. Then every reset clears the flag, and the home-screen path behaves as before, because the reset still runs early in that method. I still need to check the other callers of ResetHealingProsess. If any of them expects IsDiagnostic to survive a reset, this changes its behaviour. A test should reset healing by a path other than going home while a diagnosis is in progress, and check that IsDiagnostic is false and the next animal starts outside diagnostic mode.